The main menu scene has no multiplayer screen. PvP and Tournament lead to MenuType.MULTI, but no screen is built for it. The scene needs a screen that lists the player and friends ranked by wins and shows the player's active matches on the server, so a player can challenge a friend or play a pending match.

The scene builder splits its work across partial methods. BuildMenuScreens runs last and creates UIManager, UIRepository with its dialogs, and the MainUI, ShopUI and CustomizationUI screens. It registers each screen in Screens by MenuType. Nothing is registered for MenuType.MULTI, so UIManager probably has nothing to show when PvP or Tournament enters it. I am writing a MultiplayerUI screen that fills a ranked list and a match list from card prefabs. It needs a place in the build. The MULTI screen belongs to the main menu scene, the same as MAIN_MENU, SHOP and CUSTOM, so I put it in BuildMenuScreens next to the skills screen rather than in a partial of its own like the championship or crib builders.

Adding the component probably creates placeholder prefab cards. I destroy those and swap in the HeadDisplayRank and HeadDisplayUI prefabs. Putting MULTI in Screens before the shared loop lets it also get the mock, the avatar background and the back button. Here the only edit is the summary comment on BuildMenuScreens, which now names MultiplayerUI. A test should check that Screens holds a MultiplayerUI under MULTI whose card prefabs are the head display prefabs.